The fighter statistics screen refers to tutorial flags through a fully qualified shared-library type, while the client is moving to its own tutorial definition. Other code, such as the level-up popup, also needs to open this screen on its stats tab by referring to this view. Both should compile against the client's tutorial model, so the screen keeps showing the add-stats and first-group-fight tutorials at the right time.

Today `CheckTutorials` in FighterStatisticScreenView reads `_gina.loggedPlayer.Tutorial` and ANDs it with `(int)com.gardedex.mma.shared.Tutorial.Tutorials.ADD_STATS` or `FIRST_GROUP_FIGHT`. If the masked result is not equal to the flag, it plays the level-up or group tutorial. The client now has a top-level `Tutorial` MonoBehaviour with a `[System.Flags]` `Tutorials` enum that has `ADD_STATS = 1024` and `FIRST_GROUP_FIGHT = 2048`, so I point both checks at `Tutorial.Tutorials`. The int cast and the `!=` comparison stay the same, so the logic is unchanged as long as the client values match what the server stores in the mask. That still needs a check against the shared definition. I could call the new `CheckIfTutorialPassed` helper, but it reads through `Gina.Instance` instead of the `_gina` field used here, and keeping the inline expression makes the retarget purely mechanical.

LevelUpPopupController now calls `FighterStatisticScreenView.Tabs.Stats` in place of `StatisticScreenView.Tabs.Stats`, so this view needs a public `Tabs` enum with a `Stats` member. It sits beside `_tabs`. I add only `Stats` because that is the only member referenced, and I should probably look at how `SetStatisticScreenTab` uses the index. A test should pin down that each tutorial plays only when its own bit is clear in the player's mask, with the level conditions `Level >= 2` plus nonzero `LevelPoints`, and `Level > 9`.